In the driver engine, the methods that switch the FFU and the light on and off keep the result of the PLC write in a local variable called `flag1`. The name says nothing about what it holds, so anyone reading the failure check has to trace back to see what it means. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

Both methods follow the same pattern. They start a local boolean at true. They then call `_axesComp.SetBOOLValue` with false when status is 0 and true for any other value, writing to ExtraIO.Y29 for the FFU and ExtraIO.Y21 for the light. Whatever that call returns goes into the local. If it is false, the method sets `result.AlarmInfo` to `Resources.OperateBoolPLCFail` and returns early. The variable holds nothing more than "did the PLC accept the write", but `flag1` hides that, and the numeric suffix suggests there might be a `flag2` somewhere when there isn't.

I'm renaming it to `outputSet` in both methods so the guard reads as "if the output was not set, raise the alarm". I'm doing it in both places to keep the two methods parallel. I'm keeping this to a rename. The true initial value is always overwritten by one branch or the other, and I could also fold the if/else into a single call that passes `status != 0`, but either change is a behaviour-adjacent edit and goes beyond the request. The variable is local, so nothing outside these methods depends on the name. No new test is needed. The existing checks still apply: status 0 writes false, any other status writes true, and a false return from the write yields the OperateBoolPLCFail alarm.